The diagram library still carries the "Torlafen" prefix on its public types, such as the diagram, node, port, command and point-array classes. The rest of the codebase is moving to the "Alfa" prefix. That includes the consuming presentation layer and the response model namespace it imports. The port-removal undo command needs to follow so that it compiles against, and reads consistently with, the renamed diagram types. This is a pure rename. Undo and redo of removing a port must keep behaving exactly as they do now, and so must the two modification override points.

The port-removal command derives from TorlafenDiagramCommandObjectModify and holds a TorlafenDiagramPort. Its constructor passes the diagram and the owning object to the base with the Delete command type. Redo takes the port out of diagram.Ports, and also out of the node's own Ports list when commandObject is a TorlafenDiagramNode. Undo adds it back to the diagram list first and then to the node list, mirroring Redo. Neither direction touches PortOwner. ReverseModification and RecalculateModification take a TorlafenDiagramObjectArray and simply defer to the base.

The need is a project-wide rename of the Torlafen prefix to Alfa. The base command class, the node class, the port, the command-type enum and the object array are all being renamed together. Sibling commands follow the same pattern: the create-port command, the line, node position and resize commands, and the set-port command in the presentation handlers. This file would stop compiling if it kept the old names. So I rename the class and every type reference it makes to the Alfa form. I leave logic, member names and comments as they are. I considered keeping the old names as aliases or wrappers, but that would keep two names for every type alive. A clean rename matches what the sibling files are doing.

The main thing to keep intact is behaviour. The "is node" check and the cast inside it both need to name AlfaDiagramNode so the type test and the cast stay paired. The add and remove ordering stays the same. The asymmetry with the create command also stays untouched: create sets and clears PortOwner for a node owner, while remove leaves PortOwner alone. The class doc comment already states that PortOwner is not touched, so I am not changing that contract here. Other references to this class, such as wherever it is constructed, are probably part of the same rename and still need a look to make sure none keep the old name.

For tests, I want to pin down that removing a port from a node owner drops it from both the diagram's and the node's lists. Undo should restore it to both. With a non-node owner, only the diagram list changes. In every case PortOwner should end up unchanged. That confirms the rename kept the node type check working.